The camera settings form does not build. The colour image-type labels (Standard RGB, Linear RGB, Unprocessed) are now fixed, shared text rather than per-instance fields, but this file still reaches them through the form instance. The white-balance code also updates the red, green and blue gain trackbars under names that no longer match the form's controls. I want the form to compile and behave as before. The combo boxes should list the same entries, the chosen entry should still map to the right colour space, and auto or restored white balance should still move the gain trackbars.

In this file every place that reads the image-type label text goes through the instance: this.imageTypeTextStandardRGB, this.imageTypeTextLinearRGB and this.imageTypeTextUnprocessed. That covers the item text comparisons in the gain-change handler and the two white-balance blocks, the save path that turns the selected item into a ColorSpace, the combo population in every sensor branch, and the Unprocessed check in the binning logic. Probably these labels have become const or static members in the partial class declarations. C# rejects reaching a const or static member through `this` (CS0176), so each of these references now breaks the build.

The simplest fix is to refer to the labels unqualified. I don't want to turn them back into instance fields. They are fixed display strings, and the save and restore logic depends on the combo item text matching them exactly. A single shared value keeps that matching honest. I also don't want to copy the literals inline, because then the combo population and the comparisons could drift apart. The comment in the save path already says any text other than the two RGB entries, Unprocessed included, is stored as ColorSpace.None. That only holds if the combo items and the comparisons use the same constants.

The second break is in the two white-balance blocks that set the nudRedGain, nudGreenGain and nudBlueGain values and then the trackbars. They still write to tbRedGain, tbGreenGain and tbBlueGain. The trackbar controls on the form are probably named trackBarRedGain, trackBarGreenGain and trackBarBlueGain now, so I point those writes at those names. The scaling stays the same: gain times 100, cast to int, so a gain of 1.237 becomes 123, as the comment says. In both blocks isIgnoreForAutoWhiteBalance is cleared before RequestCustomColorBalance is called, and I keep that order. The gain-change handler calls UpdateAssociatedGainTrackBar with a ref to the trackbar. Which controls get passed into it is decided by its callers, and I still need to check that they pass the renamed controls too.

Edge cases are mostly about keeping behaviour unchanged. The sensor branches populate the colour combo with all three entries, or only Unprocessed, and the polarization combo has Unprocessed in its fourth slot. These still have to produce exactly the same strings. Otherwise the ternary that picks sRGB over LinearRGB falls through to LinearRGB, and the save path falls through to None. I'm not changing the truncation when gain is converted to a trackbar value. Whether large gains fit the trackbar's range is worth a separate look, but it is not part of this work.

Nearby changes in other parts of the class affect the same area. A flag for setting white-balance gains programmatically is being declared, and the per-frame auto white balance box no longer has its Enabled state toggled together with the gain boxes. I'm not wiring that flag in here. Whether these trackbar writes should set it, to stop their change handlers re-entering, still needs a look at the handlers.

A test first has to confirm the project builds. For a colour sensor it should then check that the colour combo holds Standard RGB, Linear RGB and Unprocessed in that order. Selecting each entry should give sRGB, LinearRGB and None respectively when settings are saved. Running auto white balance, or restoring saved gains, should leave the trackbars at the gains times 100, truncated, with RequestCustomColorBalance called for the selected colour space. On a monochrome or polarized sensor, choosing Unprocessed should still be recognised in the binning logic.